In endless mode past the first boss loop, the boss's max HP keeps growing each time it is read, because every call multiplies the stored value again. It should always be the base HP times twice the loop count, however often it is requested.

Today GetBossMaxHp, in endless mode with a nonzero BossLoopCount, does MaxHp *= BossLoopCount() * 2 and returns the result. That writes into the serialized base field, so every call compounds it. With loop count 2, a base of 10000 becomes 40000 on the first call and 160000 on the second. Anything else that reads MaxHp directly also sees the inflated value. The fix is to return the scaled product and leave MaxHp alone. The base stays untouched, and the formula in the comment, base times loop count times 2, holds on every call. Outside endless mode, or at loop count 0, the method still returns MaxHp unchanged.

I could cache the scaled value in a flag or a separate field instead. That adds state and would go stale if the loop count changes, so a pure computation is better. Callers that relied on MaxHp being mutated probably need a look. A test should spawn a boss in endless mode with the boss index past the list, so the loop count is presumably 1. It should call GetBossMaxHp twice and assert both calls equal base times 2.